The property on XrefEntry that caches an object once it has been parsed is named CloneNetwork. That name says nothing about what it holds, so anyone reading the loader or resolver code is misled. Please rename it so the name describes a cached, already-loaded object. Behaviour must not change.

XrefEntry carries a nullable PdfCosObject property, CloneNetwork. The parser's resolve method returns it early when it is set. It assigns the stream to it before resolving an indirect /Length, which probably guards against recursion back into the same entry. It stores the final result there as well. Other places use it the same way: the core lookup fills it after LoadReferencedObject, and another class copies it into its cosObjects array. It is plainly a per-entry cache of the loaded object, so I'll call it LoadedObject. It stays an auto-property, and the copy constructor keeps sharing the reference with the copy rather than duplicating it.

Other odd names such as SplitProject, UncheckFile and FindVector are also unclear, but I'm leaving them for now to keep this rename narrow. Every reader and writer has to change together: the parser, the core lookup, the consumer that fills cosObjects, and the doc comments on both constructors. I'll build the project to catch any reference I missed, and I still need to search for reflection or string uses of the old name. No test should notice this. Existing tests on resolving objects, including streams with an indirect /Length, should still pass unchanged.